The XPS processing code leaks and corrupts things when it runs into trouble. If reading the print ticket or converting it to a devmode fails, the document stays open and the file stays locked. During colour conversion, a failure leaves lcms profiles and the document's image streams open. When a re-encoded image comes out shorter than the original, stale bytes remain at the end of the stream. With preview feedback on, an empty or unreadable monitor profile gives no usable preview. Resources should always be released, rewritten images should be exactly their new encoding, and the preview should fall back to sRGB.

The first method opens the XPS file with read-write access. It then walks the sequence-level print ticket and, if that ticket has no CopyCount, the document tickets, and converts the chosen ticket to a devmode with a PrintTicketConverter. Only after all that does it call doc.Close(). Any exception from the reader, the ticket lookup or ConvertPrintTicketToDevMode skips the close and leaves the file open and locked. I'll put the reading and conversion in a try and close the document in a finally. The later devmode header parsing only uses the byte array, so it can stay outside.

The colour method already has a try/catch/finally that closes the document. However, profileTo and profileMonitor are declared inside the try and closed at the end of the try body. So any throw in the page loop leaks both native profiles. I'm moving the two declarations above the try, initialised to IntPtr.Zero, and closing them in the finally next to doc.Close(). Each close is guarded by a non-zero check. The old code called cmsCloseProfile(profileTo) unconditionally, which a finally cannot do, because the failure may happen before the profile exists. The same pattern applies to profileFrom, which is opened per distinct source profile. If cmsCreateTransform fails, the code throws before the close runs. Wrapping the transform creation and the dictionary insert in a try/finally that always closes profileFrom fixes that. It is still correct on success, because the transforms no longer need the profile once created. The colour-context stream opened to read the ICC description is never disposed either. A using declaration closes it at the end of its block, after the seek and StreamToArray have used it.

The monitor profile is only opened when feedback is wanted and monitorProfile has length. If the bytes are empty or lcms can't parse them, profileMonitor stays zero. The monitor transform is then built against a null profile and probably comes back zero, which leaves the preview broken. The comment near this code suggests the output side already falls back to sRGB, so I'll mirror that with cmsCreate_sRGBProfile whenever feedback is set and profileMonitor is still zero. I'm not changing the intent handling or the transform for the print output.

The quieter bug is in the image rewrite. The encoder saves from position 0 into the original part stream, but the stream keeps its old length. If the new encoding is smaller, which is likely after a colour transform and re-encode, the old trailing bytes stay in the part. Some decoders may tolerate that, but it is still not a clean image. Calling SetLength(stream.Position) right after Save trims the stream to exactly what was written. A longer encoding just grows the stream, as it does today. This depends on the XPS part stream supporting SetLength. It is opened for writing from a ReadWrite package, so it should, but I'll still check that on a real document.

The catch block's behaviour is unchanged by this work. The finally now does the cleanup whether or not the catch rethrows. The order matters: the profiles are closed before the document, and the transforms stored in dictColorTrans are separate handles whose disposal I'm not touching here. Their lifetime still needs a look.

Tests should cover four things. A re-encoded image whose new encoding is shorter must end up with a part length equal to the encoder output and decode cleanly. After a forced failure in either method, such as a broken print ticket or an unparsable source ICC, the file must be reopenable for writing. With feedback on and an empty monitor profile, the preview must still be produced. Finally, a normal run should produce the same output as before, apart from the trimmed streams.